The Android combo box editor in the Xamarin bindings is nearly empty on the .NET side. It exposes little beyond its style, so C# users cannot reach the drop-down settings (icon, icon colours, background colour, filtering, focus handling), cannot set a custom item formatter, and cannot open or close the list or refresh its text from code. They also have no .NET-style events for drop-down open/close, selection changes or filter text changes. The combo box should expose these as ordinary C# properties, methods and events, so apps can configure and react to it without falling back to raw JNI.

Right now the combo box class gives C# callers a style getter, which goes through `InvokeVirtualObjectMethod` and wraps the result as a `TextEditStyle`. Every other Java accessor on the underlying `com/devexpress/editors` combo box is unreachable from .NET. That covers the drop-down icon and its normal and disabled colours, the drop-down background colour, filtering, keep-focus-on-selection, the collection view owner and the item formatter. Users end up calling JNI by hand or can't customise the control at all.

I'm going to bind each Java getter/setter pair as a C# property, following the pattern the generator already uses elsewhere in the editors. Each property gets a `Register` attribute with the exact JNI name and signature, a `const string __id` combining the two, and a call through `_members.InstanceMethods`. For primitives (`int` colours, `bool` flags) I pass the value straight into a `JniArgumentValue`. For object-typed setters (`Drawable`, `ICollectionViewOwner`, the formatter, the drop-down listener) I pass `IntPtr.Zero` for null and wrap the call in a `try`/`finally` that calls `GC.KeepAlive` on the value. That keeps the managed peer alive until the JNI call returns. Getters wrap the returned handle with `Java.Lang.Object.GetObject<T>` and `TransferLocalRef`.

I'm choosing non-virtual invocation and an empty connector string rather than the virtual dispatch the style getter uses. These members are meant to be used, not overridden from C#. Non-virtual calls skip the connector plumbing, and the Java side can treat the methods as effectively final. The same reasoning covers the four plain methods: `ShowDropDown`, `DismissDropDown`, `RefreshDisplayText` and `SelectedItemUpdated`. The sibling editor bindings in this change follow the same style for their new members, so the surface stays consistent.

For events, the drop-down state listener is a single-slot Java listener. I expose it as a real `DropDownStateChanged` event using `EventHelper.AddEventHandler`/`RemoveEventHandler` with a weak implementor, the usual listener-to-event adapter. Removing the last handler sets `DropDownStateChangedListener` to null. One caveat is that assigning the listener property directly replaces whatever the event subscription installed, and the reverse is also true. That is inherent to single-slot listeners and is worth documenting. I'm also adding the `IFormatter` nested interface, registered against `ComboBoxEdit$Formatter` with a `Format(Java.Lang.Object)` method, plus small `SelectedItemChangedEventArgs` (index) and `FilterTextChangedEventArgs` (`ICharSequence`) classes. `SelectedItemChanged` and `FilterTextChanged` are plain C# events here. Whatever is supposed to raise them still needs a look, because nothing in this class fires them.

Several things must exist elsewhere for this to compile and work: the `IFormatterInvoker` named in the `Register` attribute, with its `GetFormat_Ljava_lang_Object_Handler`; `IDropDownStateChangedListener` together with its `Implementor`, which needs a `Handler` and `__IsEmpty`; `DropDownStateChangedEventArgs`; and `ICollectionViewOwner` under `Utils.PopupManagers`. The JNI signatures also have to match the Java library exactly. A typo would only show up at runtime as a missing-method error. The other editors being extended alongside this one, such as those gaining `DisplayTextFormatter`, `Format` and icon properties, use the same approach.

Tests should cover round-trips for each primitive property (colours, `FilterEnabled`, `DropDownIconVisible`, `KeepFocusOnItemSelection`). They should check that setting the drawable, formatter and collection owner to null and then reading them back works without a crash. They should verify that a managed `IFormatter` is actually called when the display text is refreshed. For the event, subscribing should install a listener, unsubscribing the last handler should clear it, and `ShowDropDown`/`DismissDropDown` should trigger `DropDownStateChanged`.